Test fixtures that log in through DB.SetupConnection or DbConnectionManager.Current.Setup leave process-wide login state behind. Today teardown only blanks DB.conString, so later fixtures see a stale logged-in user and connection parameters. Each fixture should hand the next one exactly the login state it found.

In this fixture's teardown I put back the database factory, the DbConnectionExtensionsType factory and DB.Verbindung, then I just set DB.conString to "", and then I put back the DI modules and the SynchronizationContext. That is incomplete and also a bit wrong. Logging in also changes DB.kAngemeldeterBenutzer and the private _parameters field on DbConnectionManager.Current, and neither one is restored. Forcing conString to empty also overwrites whatever value was there before the fixture ran, even when that value was not empty. The result is that tests depend on the order they run in.

Several fixtures have the same gap, so I don't want to copy three assignments into each teardown. I'll write one small shared helper that records conString, kAngemeldeterBenutzer and _parameters when it is created, and writes them back on Zuruecksetzen. Since _parameters is private, I have to reach it through reflection. The helper is created at the start of SetUp, before anything logs in, and restored in TearDown in place of the old blanking line. The other fixtures need the same treatment. That includes one test that calls SetupConnection inline, which should record the state right before the call and restore it in its finally block. A useful check would be two fixtures run one after the other, where the second still sees the original user and parameters.